Several WinForms event handlers still have the designer's default names, such as tabPage1_Click, ConfigureControl_Load, button3_Click and treeView1_AfterSelect_1. These names don't match the controls they serve, so the code is hard to read and handlers are easy to confuse. Each handler should be named after its control.

In this designer file, the Program Configuration tab's Click is wired to tabPage1_Click, and the user control's Load is wired to ConfigureControl_Load, even though the control is named MainControl. Both handlers live in the code-behind. The first is empty, and the second calls GetInfo. The names probably date from earlier control names. Other forms have the same problem, with handlers like button3_Click and listBox1_SelectedIndexChanged. I want one convention everywhere: control name, underscore, event name.

Each designer subscription has to change together with its method in the code-behind, or the build breaks. Behaviour does not change, because only the identifiers move. One thing to watch is that a test calls a handler by name through reflection (Ui.Run with "button3_Click"), so string references like that must be updated too. Comments that mention an old name also need checking. The existing process test should still pass, now calling btnGetProcesses_Click and btnKillSelectedProcess_Click.